The feedback presentation object cannot carry the extra data that goes out with the feedback text, such as the application version. It also has no way to tell the screen that sending succeeded. The feedback screen needs both, so it can send the version with the feedback and close itself once the send succeeds.

Today FeedbackPO wraps an IFeedbackModel and exposes the content and its length, but nothing else. The view model already sets FeedbackPO.FeedbackPackage.Version on reconnect, and the screen is meant to close when the send succeeds, so the object needs a package holding the version. It also needs a state the screen can watch. I'm adding a FeedbackPackage as a get-only property, created once with the object, so the view model only fills in Version and never swaps the instance. I'm also adding a ProcessFeedbackRequestState property that stores into a private field through SetProperty, so a change raises a notification the UI can react to.

Both members must also go on the interface the view model binds against. That also needs the new enums namespace imported in this file. A test should check that setting the state to Success fires a change notification and that setting the same value again does not. Whether it does probably depends on how SetProperty compares values, which still needs a look. A test should also check that FeedbackPackage is non-null and keeps the same instance.